The local variable names in CardPopup are hard to follow. The freshly created view instance is called `vip`, which suggests something unrelated to what it holds. The two close animations are called `vanimation` and `fanimation`, and the prefixes mean nothing unless the reader already knows them. Please rename these locals so that each name says what it holds: the content view, the vertical-move animation and the fade animation. Behaviour must stay exactly the same. The goal is code that new contributors can read without guessing at abbreviations.

In the generic show method, CardPopup creates an instance of `T` with `Activator.CreateInstance<T>()`. It centres that instance, takes the card's `Height`/`Width` when those are set and otherwise keeps the instance's own values, and then assigns it as the popup's `Content`. The local holding it is named `vip`. Why it has that name is unclear, and it misleads readers, since the object is simply the view being displayed. In the closing handler, the `CardAnimation.VerticalMove` and `CardAnimation.Fade` cases each build an animation with `AnimationHelper.CreateAnimation`, hook `Completed` to close the popup, and start it on `TopProperty` or `OpacityProperty`. Those locals are named `vanimation` and `fanimation`.

I'll rename them to `view`, `verticalAnimation` and `fadeAnimation`. All three are method-local, and each case block uses a distinct name, so no C# scope conflict arises. Nothing outside the file can refer to them. I'm not touching the public API, the generic constraint or the type parameter `T`. Renaming or reshaping any of those would reach callers, and this is meant to be a pure readability change. I'm also leaving the comments, `e.Cancel`, `canClose` and the switch structure alone.

The main risk is missing one occurrence, which would break the build. The Completed lambdas only capture `popup`, so I need to be thorough in the assignment, `+=`, and `BeginAnimation` lines. Behaviour does not change, so no new test is needed. A quick manual check that a card still appears centred and closes with the vertical and fade animations is enough.